Building a number from a double keeps only about seven significant digits, so values that differ beyond that become identical. A digit comparison also decides its outcome purely from list lengths once the shared digits match, so padding with trailing zeros changes the answer. Both should reflect the actual numeric value.

The double constructor records the sign in mb_Positiv, takes the absolute value and formats it with ToString("E"). The default "E" format gives only six digits after the decimal point, so everything beyond that is rounded away before the digits are parsed. I'll request "E16", which yields seventeen significant digits, enough to round-trip a double. The parsing loop that scans backward for the exponent should cope because only the mantissa grows, but I still need to confirm that a longer mantissa and the resulting trailing zeros are handled cleanly.

That longer format tends to produce digit lists with extra zeros, which exposes the second issue. After the shared digits of rFirstDigits_ and rSecondDigits_ match, the method returns whether the second list is longer, without looking at what the extra digits are. A trailing zero would then flip the result. Instead I'll return true only when every digit of the second list past the first list's length is zero. This also makes equal-length lists return true, where before they returned false, so I need to check that callers expect this. Tests should round-trip a double with more than seven significant digits and compare lists that differ only in trailing zeros, or in a trailing nonzero digit.